When generating S-1210 (payments) for the 13th salary, the employee's payment comes out as if it were termination pay. The termination-pay option also sends the reference period in a different form than the other options. Each S-1210 option should carry its own payment amount and the correct period (year-month). Otherwise the events sent to eSocial are wrong.

GerarS1210's first argument picks between payroll, 13th salary or vacation (1) and termination pay (2). The third argument separates the monthly payroll (0) from the 13th salary (1). The existing comment says 1 means monthly and 2 means the 13th, and the 13th-salary branch follows that misreading by calling GerarS1210(2, xId, 0, ...). So the 13th salary runs down the termination path. The right call is GerarS1210(1, xId, 1, ...), and the comment needs rewriting to describe both arguments correctly. The termination branch also has a problem: it passes xData, which is the Date it built, while the two branches before it pass a yyyyMM string. I'll convert it with Format(xData, "yyyyMM") at the call. I could make GerarS1210 accept a Date instead, but the other callers already pass the string, so I'll keep one convention.

A test should generate S-1210 with the annual option, once without and once with the termination option. It should check that GroupBox12 is enabled only when termination is not selected. It should also check that the TX2 file has perApur_7 equal to the current year-month, and that vrLiq_24 is 1500,00 for the 13th salary and 500,00 for termination.